Several small faults in the file-handling screens of the XMLInfoBase GUI need fixing together.

Opening a file from the files grid records only its drive root as the path, not its folder. Files whose extension is in upper case, such as ".XML", are not loaded as XML or binary. Scanning a folder with no usable files leaves the previous folder's data stores active and can leave the generate button enabled. The save dialog's starting folder is set to the output file path rather than to its folder. The deliverables list shows only the date, not the time, of each file's last write.

These should behave as a user would expect.

When a row in the files grid is opened, the handler sets m_paraminfo.FileName from Path.GetFileName, but it sets m_paraminfo.Path from Path.GetPathRoot. For "C:\docs\a.xml" that stores "C:\", not the file's folder. The fix is Path.GetDirectoryName. The same handler then tests fi.Extension against ".xml" and ".dat" exactly. A file named "A.XML" matches neither branch, so the store stays as first constructed. Comparing fi.Extension.ToLower() makes both branches case-insensitive. The other load paths get the same two fixes, so every loader agrees.

The folder scan has two state bugs. m_activeDataStores.Clear() runs only inside the "files found" branch. An empty folder therefore leaves the old stores in place while the grid shows no rows. I move the clear before that check, so the stores reset whenever the grid does.

The generate button has a similar problem. It is only ever enabled after a scan, never disabled. After a scan with no selected files it keeps its old state. The Use toggle already ties the button to the count of selected files. I copy that here with an else branch that disables the button and shows the text "Select\nFiles First!". I probably should check that this text matches what the toggle sets, so the two never drift apart. I prefer this to a shared helper because the change stays local.

Two smaller fixes complete the set. The output-file dialog sets InitialDirectory to the whole text of textBoxOutputFile. That is a file path, not a folder, so I pass it through Path.GetDirectoryName. One edge case: a bare file name with no folder gives an empty string, which the dialog should simply ignore, but it is worth checking. The deliverables list used ToShortDateString, which drops the time. Two builds on the same day cannot be told apart, so I switch to ToString().

Tests should pin down four things. Opening "A.XML" from the grid loads its content. m_paraminfo.Path equals the containing folder. Scanning an empty folder after a populated one leaves no active stores and a disabled generate button. The save dialog starts in the output file's folder. The test changes alongside also cover reporting a file that fails to load and building HTML for a store whose step arrays come back null. Those belong to the other files but should pass together with this change.